The siege chat-command handlers are hard to read and review. The request tuple in the message-toggle loop calls its argument `on`. The sub-command words are held in a variable named `funWords`. Castle component types are written with their full `ProjectM.…` namespaces again and again. Results from `Rect`, `Geom` and the nearby-pieces list are read through `Item1`/`Item2`. I want these handlers to read plainly, with names that say what each value is. Every command must behave exactly as it does now: same checks, same replies, same limits. Only the clarity of the code should change.

The message-toggle loop takes `(Entity user, string on)` requests off `MsgRequests` and lower-cases `req.on` to decide between show and hide. The field holds whatever word the player typed, such as "on", "off", "show", "hide" or anything else, so calling it `on` reads like a boolean. The siege request handler already calls its argument `req.arg`. I'll rename the toggle's field to `arg` to match. Tuple element names don't take part in conversion, which goes by position, so the dequeue still compiles. The queue's own declaration elsewhere probably deserves the same name, and that still needs a look.

In the siege handler, the trimmed argument is split into at most two parts: a sub-command and the rest. The result sits in `funWords`, a name that says nothing. I'll call it `parts` in every branch that uses it: terrain, pieces, vfx and all. The branch order, the `OrdinalIgnoreCase` comparisons, the admin checks and the reply texts all stay exactly as they are.

The pieces branch does the most positional reading. It builds a `List<(float, string)>`, sorts on `x.Item1`, and reports the footprint as `box.Item2.x - box.Item1.x` by `box.Item2.y - box.Item1.y`. I'll name the list elements `Dist` and `Line` and sort on `x.Dist`. The `foreach (var (_, line) ...)` deconstruction stays valid. For the box, I'll read `box.max` and `box.min`. That only compiles if `Rect` itself returns a tuple with `min`/`max` names. In the same way, `Geom(heart).Item1` in the heart-centre fallback becomes `.pos`, so `Geom`'s return type has to name its first element `pos`. Both signatures live in other files and must change alongside this one. I also need to confirm that `min` really is the first element, so the width and depth don't turn negative. A named field makes that mistake easy to spot, which `Item1` does not.

The long type names include `ProjectM.CastleBuilding.CastleHeartConnection`, `CastleWall`, `CastleWallPillar`, `CastleRailing`, `CastleHeart`, `ProjectM.Door` and `ProjectM.Health`. They appear in the pieces listing, the all-castles query and the coffin reward scan. I'll shorten them to the bare names. That requires `using` directives for `ProjectM` and `ProjectM.CastleBuilding` in this file, so I still need to check its header. The shortened names must also resolve to a single type. `Door` and `Health` are generic enough that another imported namespace could define the same name, and if one does I'll keep that type qualified rather than add an alias.

One smaller tidy-up: the caller's castle lookup stores `FindDefendedCastles()` in `castleList` only to call `FirstOrDefault` on it once. I'll fold that into one expression. It still runs the scan exactly once per request on this path, so the cost is unchanged. The "all" branch keeps its single up-front call, which its comment calls the costly scan.

None of this changes behaviour, so the checks are mostly about equivalence. The toggle should behave as before: "on" and "show" turn messages on, "off" and "hide" turn them off, and any other word or none flips the current setting. The pieces listing should still cover only pieces within 4 m across and 4 m vertically, show at most the 12 nearest sorted by distance, and print the same width-by-depth figures as before. The faction match for "all" and its unknown-faction reply should be the same, and the heart-centre fallback should still return the heart's x and z at the origin's height. A clean build, with no ambiguous type names and the new tuple element names accepted, is the first thing to confirm.